The point-cloud trimming code (IsLineEmpty, AnalyzeForAutoShotTrimming and Trim) is hard to read and review. Its locals are called num, num2, num3, ptr, ptr2 and flag, so it takes real effort to tell a row index from a column index, a source offset from a target offset, or the input grid from the trimmed copy. That makes mistakes likely when this code is fixed or extended. I want these functions to use descriptive names for their locals, in line with the cleanup in the neighbouring cloud code, while behaving exactly as they do today.

Today IsLineEmpty takes a grid, a column-or-row choice and an index. It walks the other dimension and returns false as soon as it finds a point whose flags include Rec_PointValid. AnalyzeForAutoShotTrimming runs four passes, where i < 2 means columns. On even passes it counts empty lines from the start, and on odd passes from the end (lineCount - 1 - k). It keeps the largest count and writes it to trimValue, with i cast to Rec_TrimmingOrientation. Trim checks that trimValue lies in [0, dimension) and works out the new width and height. It takes a column offset only for Rec_TrimLeft and a row offset only for Rec_TrimTop. It then builds a new grid, copies the 128-byte pose and the sensor string, recreates the color layers, and copies points, flags and per-layer color fields one cell at a time.

All of that logic is sound as far as I can tell, but the names hide it. The worst spot is the inner copy in Trim. There num is the new width while ptr->width is the source stride, num7 and num8 are the source and target indices, and num3 and num4 are the column and row offsets. Mixing up the two widths or the two offsets would silently corrupt the output, and the current names give no help. The bool called flag means "we are dealing with columns" in two functions, and nothing in the name says so.

I'm keeping this to renaming only. The code invites more: the four-orientation loop could become a helper that counts leading empty lines, and the color-layer loop in Trim re-reads the layer count on every cell. Changing either would mix behaviour changes into a readability pass and make review harder. The neighbouring files are getting the same treatment (cloud, layer, entry, size and so on), so matching that style keeps things consistent. I'll use grid for the input, trimmed for the new cloud, columns for the orientation bool to match IsLineEmpty's column parameter, width and height for the new size, firstCol and firstRow for the offsets, row and col for the loops, sourceIdx and targetIdx for the flat indices, and sourceLayer for the color layer being read.

I need to make sure no name shadows anything. Trim already has a local called cloud pointing at trimmed->cloud, so the new names must not collide with it. The source index has to keep grid->width as the stride and the target index has to keep the new width, and this is exactly the distinction the renaming makes visible. Casts and integer types stay as they are: uint indices, the (int) comparison against trimValue, and (ulong) in the pointer arithmetic. That keeps the overflow and sign behaviour identical. The early returns on a null grid, and the Rec_IndexOutOfRange error when trimValue is negative or at least the dimension, must also stay as they are.

No callers change, because signatures and parameter names stay the same. The other Module1 partial files are being cleaned up in the same way, and I should check that nothing else in those files refers to these locals.

A test should fix the current behaviour so the renaming can be checked against it. Take a small grid with known empty border columns and rows and confirm that AnalyzeForAutoShotTrimming reports the expected orientation and count. Then trim on each of the four sides and check the resulting width and height, that the first kept cell maps to the right source cell (the offsets apply only for left and top), and that flags and color-layer bytes come across at matching indices. Edge cases worth covering: a trimValue equal to the dimension is rejected, a negative trimValue is rejected, and an all-empty grid gives a count equal to the full line count.